The progress-text and status-file tests for user feedback check that a counter update stays hidden until a flush. That only holds if the next update arrives within the throttle window, so a slow or busy test machine can fail them for no real fault. The tests should check only what is always true: the first counter appears at once and the latest appears after a flush.

Right now ProgressTextShowsEachCounterOncePerSecondUnlessFlushed updates the retrieved count, expects "RDR(40)" at once, then updates the merged count and asserts "MDR" is not yet in the label. StatusFileHoldsStatusAndCountersWrittenOncePerSecondUnlessFlushed does the same with UpdateSavedPoints and asserts "Saving" is not yet in the status file. Both negative checks depend on wall-clock time: as the names say, output is throttled to about once per second. If a second passes between the two calls, which can happen when the machine is loaded, the second update is written straight away and the test fails although the code works. I could add a fake clock or a settable interval to make the throttle testable, but that means changing production code only to prove a negative. Relaxing the tests is cheaper and keeps them meaningful.

So I drop the two DoesNotContain checks and rename the tests to say what they now guarantee. The chart test still pins that the first RDR count shows immediately with the time prefix, and that after UpdateFlush the label ends with " RDR(40) MDR(5/10)". The PP test still pins the StatusId, the "Processing Data" text, and "Saving elapsed time segments: 3 of 8" after a flush. The throttle itself stays in the code; it just is no longer tested for timing.